With double gold on, the daily gift grows on every show (250, then 500, then 1000) instead of always paying twice the gift. The ad thank-you message always says 250 whatever the real reward is. Both should show and pay the actual amount.

In dailyGiftController, the double-gold branch does goldGift *= 2. Because goldGift is a field, each Show doubles whatever it already holds, so repeated gifts in one run compound. Setting it to 500 ties the payout to twice the 250 base and is idempotent. Halving or resetting the field elsewhere would be more fragile than just setting it.

WarningController.ShowThankForWatchAds ignores _goldReward in its text and prints a fixed 250, even though goldReward is stored correctly for payment. I will build the message from _goldReward instead. In the tests, I add a double-gold case that opens the gift, calls Show, runs the engine for 6 seconds, and expects 1000 gold. A DoubleGoldButtonClick afterward should bring it to 1500, with no engine exceptions. The ad-thanks test will pin the exact ContentWarningText for a reward of 100.